Flipping a grouped 2D body spells out its world-box centre and its follow-up move by hand, coordinate by coordinate. It is hard to read and easy to get wrong. I want it written with the geometry types' own operations, with the flip behaving exactly as it does now.

Right now, for a Group2D body, the code builds the world-box centre by averaging the X and Y of CornerMin() and CornerMax() and hard-codes Z to 0. If TryGetWorldBox fails, it falls back to body.Position. It then flips the group in place and shifts body.Position by the X and Y difference between Reflect(boxCenter) and boxCenter, keeping the old Z. That is the same idea as taking the box centre and translating by the vector from a point to its mirror image. I'd rather say that directly with box.Center(), Vec(boxCenter, Reflect(boxCenter)) and Translated. A small helper just for this spot would add surface for no gain.

The one edge case is Z. The old code ignored Z entirely. The new form moves Z by Reflect's Z change, and box.Center() probably carries the box's own Z instead of 0. I need to confirm that Reflect keeps Z for any centre. A test should flip an off-origin group in X and in Y and check the resulting Position, including an unchanged Z.